The first-person kick leg looks wrong. The shin never bends, probably because it is looked up under a child path that may not exist on the cloned thigh. The thigh's pose also drifts further away every frame instead of following the kick curve. The leg should hold the intended angles at each point of the curve, for example thigh -92 and shin -5 degrees at t = 0.6 during the hold, and return to its built pose afterwards.

Right now LateUpdate sets `_thigh.localRotation` to `Quaternion.Euler(thighAngle, 0, 0) * _thigh.localRotation`. That multiplies onto whatever rotation the bone had last frame. Unless an animator rewrites the clone's bones every frame, which I still need to check, the angles stack up and the leg spins away from the curve. The shin has a second problem. It is fetched with `_thigh.Find("spine/shin.R")`, while the foot is fetched directly as `toes.R` under the thigh, so the shin is probably a direct child too. The `_shin != null` guard then hides the failure, and the shin never moves.

My fix is to look up `shin.R` directly and record `_thighRest` and `_shinRest` once, when the clone is built. Each frame then applies the curve angle about the parent X axis on top of that fixed rest pose. I prefer this to resetting the rotation by hand, because the result depends only on t, not on frame history. If the shin is still missing, its rest pose falls back to identity, and the existing null check keeps it untouched. The comment needs updating so it says "the pose at build time". A test, or at least a visual check, should confirm that the rotation at a given t does not change across repeated frames, and that the shin actually bends.